The start page in the test harness's built scenes shows the 1v1 set-up page (its labels and its Start1V1 button) from the outset, before any map is chosen. The real game lists maps first and opens the set-up page only once a map is picked. The in-game option panel should likewise be absent until it is asked for. The menu tests lean on the old layout, so they check less than they appear to. The harness should follow the game's flow, and the menu tests should exercise that flow as a player would meet it: pick a map, then see the set-up page.

Today the options test opens options, changes language, volumes and scroll speed, closes options, and then reads "text text1v1: 1V1对战" and "text Start1V1Label: 开始" straight off the start page. That only works because the set-up page is live before any map is chosen. Once the set-up page waits for a map, those labels will not be there, so I need to press Map105 before the show in that first step. The later step already presses Map105 again before Start1V1. I should check that a second press of the same map leaves the set-up page open rather than toggling it shut.

The showcase test has the same dependency. It uses Start1V1Label as its marker that the menus are put away during the showcase and come back after Space. On a fresh start page with no map picked, that label will not exist either way, so the assertion would pass for the wrong reason. I'll switch the marker to MapTitle105, which belongs to the map list that is always on the start page. I could have inserted a map pick into that test instead, but that would test the set-up page rather than the start page the showcase actually hides. The movie-variant test elsewhere is moving to the same marker, so the two stay consistent.

The in-game menus need more care. Pressing MenuButton and then OptionButton at once, or Escape and then RestartButton or QuitButton, assumes the panel's buttons exist the instant the menu opens. Once the option panel is built only when it is asked for, that is probably no longer true. The panel may need a moment before its buttons can be clicked. So I'll put a short wait of 0.5 after opening the menu in each place. After the restart I'll also wait 5 before pressing Escape. The restarted Railway scene probably needs time to load before the pause menu can open, and the QuitButton assertion only means something if the menu is really up. Padding with longer fixed waits elsewhere would just slow the suite and hide ordering problems.

What the tests should pin down: the 1v1 labels appear only after a map is picked. The showcase hides and restores the map list. Restart leaves the construction vehicle at (15, 1.5, -275). QuitButton still returns false, and MainMenuButton goes back to StartPage01. The start test separately checks that Start1V1 and SaveButton are absent before a map is picked.